The dialog keeps the per-series parameter group lists that fill the cbGroup combo box in a field called just `item`, a jagged string array. The name says nothing about what the field holds, so anyone reading Add_cbGroup_Item, the constructor that sizes it, or the field declaration has to trace its uses to learn it is the group list for each servo series. The field should get a name that shows its purpose, with no change to what the combo box shows for any servo type.

Today the constructor creates `item` with four slots, each null until filled. Add_cbGroup_Item fills all four rows. Rows 0 and 1 end with the communication, monitoring and other entries. Row 2 adds full closed-loop and gantry entries. Row 3 is its own list. The method then clears cbGroup and adds the row picked by casting GlobalVariable.ServoType to int. The logic is fine. The problem is the name: `item` is about as generic as a field can be, and it reads like a single entry instead of a table of lists, one per series.

I'm renaming the field, not moving the data into a static table or a dictionary keyed by ServoType. A rename is purely mechanical and changes no behavior. Restructuring would be a separate decision. I'll call it `cbGroupItems` so it is clearly tied to the cbGroup combo box it feeds, which matches how the project already names controls. The rename has to be consistent everywhere the field appears: the declaration, whose doc comment about a jagged array can stay, the allocation in the constructor, the four row assignments, and the AddRange call. I'll also fix the comment above AddRange so it refers to the new name. The other files that change alongside this probably hold the declaration and the constructor, but I still need to search the project for any other reads of `item` so nothing is left pointing at the old name.

There is nothing new to test at runtime. The compiler will catch any reference I miss. A quick check is worthwhile, though: for each ServoType value from 0 to 3, the combo box should still list the same entries in the same order, including the extra entries in rows 2 and 3.